The dashboard test that hides the appointments window only checks the state after unchecking. It never checks that appointments start out visible. The test suite is getting per-test cleanup that resets the program settings. The test should confirm that a fresh dashboard with no saved layout shows the appointments before it hides them and saves.

Right now the test initialises BereichDashboardDashboard and reads ChkAnzeigeTermine and dwTermine through reflection. It sets the checkbox to False and asserts that the dock window is Hidden. Then it saves the layout and compares that against ConfigurationManager.DashboardAnordnung. Because it never looks at the starting state, a leftover saved layout from an earlier test could already have hidden the window, and the test would still pass without proving that the checkbox did anything.

The test database helper is getting a hook that remembers the settings before the first test and restores them after each test. Once that is in place, the default state is deterministic, so I can assert it. Before changing anything, the checkbox should be checked and the window's DockState should not be Hidden. After unchecking, the state should be Hidden. Placing the assertions before the change pins down both the default and the transition. I add a short comment explaining why the default is reliable.